The resource layout test that opens every form and control with resources and checks that its controls do not overlap covers too few of them. Four dialogs are never checked today: the SQL download dialog, the missing LP parameters dialog, the encoding selection control and the "don't show again" info box. They have no parameterless constructor, so the test cannot build them. I want these four included so that layout regressions in their resources are caught. This has to work unattended. One of them asks for administrator rights in a message box when it loads, and that must not block the run.

The test walks types with resources and builds each one. When a type needs arguments it uses a factory in the Factories dictionary, keyed by full name. Today that dictionary only holds InventoryImportReportDialog. The test passes each factory to open, which creates the instance, wraps a plain control in a Form sized to the control, calls Show and Application.DoEvents, and then checks the window size and the positions of the controls. The four dialogs need arguments, so they probably end up as failures or skips rather than being checked.

I'll add factories with harmless arguments. SqlDownloadDialog gets false. MissingParametersDialog gets a short message string. SelectEncodingControl gets a path from Path.GetTempFileName, since it probably reads the file to sniff the encoding. DontShowAgainInfoBox has a non-public constructor. Instead of changing production code to expose it, I'll call Activator.CreateInstance with BindingFlags.NonPublic | BindingFlags.Instance, passing a message, a caption, a settings key such as "FormResourcesTests", and DontShowAgainButtons.OK. The argument order needs checking against the real constructor, because a mismatch only fails at runtime. The key string might also get persisted somewhere, which I should check.

SqlDownloadDialog is harder. Its Load handler shows a message box asking for administrator rights. Show would raise Load and the test would hang. I'll keep a NotShown set and give open a show flag. For names in the set, open calls form.PerformLayout instead of Show and DoEvents. Load never fires, but layout still runs, so the size limit and the overlap checks still mean something. Anchoring and docking are computed by layout. Anything the dialog adjusts in Load is not covered, and that is acceptable. I prefer this over changing SqlDownloadDialog itself, because the prompt is real behaviour.

The only signature change is open(create, show). Its single caller passes !NotShown.Contains(type.FullName). The test should still report failures per type, with the type name prefixed, and still assert that at least 5 were opened, which these additions help reach. The temp file is left behind, which is minor. What the test needs to confirm is that all four are built, laid out and checked without any modal prompt appearing.